When a cashier session fails to initialize during registration, the session stays registered in the base storage. That leaves a half-initialized session behind and can block the cashier from opening again. A failed registration should leave no registered session.

Today RegisterSession holds one lock while it checks for a duplicate cashier, calls base.Register(cashierID), and then calls result.Initialize with the slot, sarea and cashier name. If Initialize throws, the exception leaves the method, but the session object is already in the base storage. The doc comment even states that this is how it behaves. The orphaned entry probably makes a later attempt by the same cashier hit the duplicate check and fail with ResultCode.CashierOpened, so one transient failure locks the cashier out.

I'll wrap only the Initialize call. On any exception I'll call this.Unregister(result) and rethrow, so callers still see the original error. Keeping it inside the existing lock means no other thread can observe the half-built session. I'll also update the summary comment. It still needs a look whether Unregister itself can throw on a session that is not fully initialized; if it can, that exception would hide the original one. A test should make Initialize throw and then check two things: the original exception propagates, and a second RegisterSession for the same cashierID succeeds.